When a folder holds two images that share a base name but differ in extension, such as "a.png" and "a.bmp", loading their label files breaks: both labels resolve to the same image and the load fails on a duplicate entry. Each image should get its own label file.

Right now, when `resultFiles` contains `anotationFilename`, I look up the target image by comparing `Path.GetFileNameWithoutExtension(data.FileName)` with the name of `fileName` stripped of its extension, and I take the `FirstOrDefault`. With "a.png" and "a.bmp" in the same folder, both iterations strip down to "a". Both land on whichever image comes first in `images`, so the second `addableFiles.Add` uses a key that is already there and throws. The cause is the extension-stripped match, because the label name probably carries the full image file name, extension included. Matching `data.FileName == fileName` directly ties each label to exactly one image and removes the collision. I keep the `Where(...).FirstOrDefault()` shape as it is.

Edge cases: this assumes `data.FileName` and `fileName` are in the same form, meaning both are bare names or both are full paths, and use the same case. That still needs a look at how `images` is filled. If no image matches, `targetImage` is null and `Add` would fail on a null key, as it could before. A test should load a folder with same-stem images of different extensions, each with its own label, and check that each image maps to its own label path without an exception.